The property predicates used in the mapping between the public DorviRix input/result types and their internal counterparts have opaque names, IsPropertyMatchA through IsPropertyMatchD. The names give no hint that each one only tests whether a property is writable, or which side of which mapping it serves. Readers have to open DelegateCache to understand the filter. The predicates should carry descriptive names that state what they test and where they are used, with no change in behaviour.

Two mapping methods copy properties between objects by reflection. The first goes from the public input object to the internal one. It keeps the input's properties that pass IsPropertyMatchA, then walks the internal object's properties that pass IsPropertyMatchB, matching them by name. The second goes from the internal result to a new public DorviRixMResultData, using IsPropertyMatchC on the source and IsPropertyMatchD on the target. In DelegateCache all four bodies return el.CanWrite. The comment above the first method's property filter already says only writable properties take part. The letter suffixes hide that entirely, and they suggest four distinct rules where there is one.

I could fold them into a single IsWritable predicate. I am keeping four separate methods, each renamed for its role: IsWritableInputProperty, IsWritableInternalTargetProperty, IsWritableInternalSourceProperty and IsWritablePublicResultProperty. This keeps the current structure, and one side can later tighten its filter without touching the others. Bodies and call order stay the same, so which properties get mapped does not change. I still need to search the project for any other callers of the old names, since those would stop compiling. Existing mapping tests should keep passing untouched. A useful test pins down that a read-only property on either side is skipped, and that result properties with no same-named input property keep their defaults.